Code that builds characters, handles line-of-sight checks and draws coloured text refers to collision, action and colour values that the shared enums do not define yet. The project needs those values to exist, without changing how the existing flags behave, so it builds.

The collision-category enum ends at Tree = 0x2000, with ShotHit as a combined mask. I add a sky category on the next free bit, 0x4000, for line-of-sight tests. ShotHit stays 2335, so bullets still do not test against the sky. The colour enum is probably the style the font drawer takes. It gets White appended at the end so the ordinals of Red, Blue and Green keep their values.

The action flags are the delicate part. The calls I need to support use Rot and PlayerFit, and these match existing behaviour. SetAction installs Kaiten for rotation, and PlayerFit means CoreFit, so I make them aliases rather than new bits. Run, CLump, BoostRot, LookAt, NeckRot and BodyRot are set by ClassMake and read by nothing. Each gets its own bit above Boost (0x40000 through 0x800000) so that none of them switches on an existing behaviour by accident. A test should check that these new bits are distinct and do not overlap the existing flags, that Rot equals Kaiten, and that Sky is not part of ShotHit.